Many mobile end-to-end tests spell out the same sign-in preamble by hand: run the sign-in script, cut it off before its "screen" line, then append their own steps. That repetition is noisy and easy to get wrong. Tests should be able to say plainly "signed in, then these steps."

Today each test that starts from the home screen calls StartTests.SignInWithCode(backend), applies TakeWhile(line => line != "screen") so the sign-in's screen capture is not printed, and then Concats its own script lines. The same expression is copied across the bank, settings, direct deposit, plan, profile, security questions, statements, logout, closed accounts, invest and offers tests. I'll put it in one place in StartTests as a small internal static helper taking the backend process and the following lines and returning the combined sequence. I won't change SignInWithCode itself, because it probably has callers that want its own "screen" line.

Every call site then passes its array straight to the helper, and behaviour stays identical: the sequence is still lazy, and the sign-in part still stops at its first "screen" line. The logout test, which starts with its own "screen", still works because that line comes from the appended part. The existing screen snapshots should pin this down, since any change to the commands sent would change what the tests see.